The AI jump code carries redundant logic that makes it look as if it does more than it does. The landing check tests `jumping` twice, and the jump rotation is shrunk and then re-normalized. Behaviour should stay the same, but the code should say plainly what it actually does.

In the collision handler, the landing condition checks `jumping` at both the start and the end of the same conjunction. The second check can never change the result, so I drop it and keep the rest as is: the object must have a `Wall` component and must not be the current `floor`. When the jump starts, `jumpRotation` comes from `Quaternion.LookRotation` on the jump icon's forward and up vectors. The code then divides each component by 10 and passes the result to `Quaternion.Normalize`. Scaling every component by the same factor and then normalizing just restores the unit quaternion, apart from float rounding. The comment claims the step does something, but it is a no-op, so I remove it instead of trying to make it mean something.

The scaled magnitude is about 0.1, far above any near-zero cutoff, so nothing changes there. A test should pin down two things. After a jump starts, `jumpRotation` should match the `LookRotation` result within a small tolerance. Landing should still be accepted only on a non-floor `Wall` while jumping.